The engine test suites keep re-declaring the same small helpers. Each class has its own copy of a count-by-name lookup, a make-a-GameObject-with-a-component helper, and a build-inactive-object helper, and some are reached through CarScene. These copies could drift apart. One shared copy for all suites is wanted.

The base class EngineTest already has Inactive, which builds a GameObject, deactivates it and optionally tags it. It is protected, so static helper classes such as ShooterParts and ShooterKit cannot reach it. As a result, ShooterKit keeps a private copy and ShooterParts writes the same three lines inline. Other suites each declare their own Named counter over FindObjectsOfType<Transform>. They also declare an Add<T> or UI<T> that builds a named GameObject and adds a component. The car tests call CarScene.Inactive even though they inherit Inactive.

I will make Inactive internal so the static kits can call EngineTest.Inactive. I will also move Add<T> and Named into the base class as protected statics, which needs System.Linq for Count. Protected is enough for those two, because only subclasses use them. Every duplicate then gets deleted, and UI<T> callers switch to Add<T>. Nothing about behaviour should change. The existing tests staying green is the check, together with a look at whether CarScene.Inactive is still needed elsewhere.